The menu shop tests do not cover the special-offer gift bag in the recharge panel or the award popup's tabs. Nobody checks that claiming the gift bag is refused while its SMS purchase is unpaid, or that it credits diamonds and gold and then hides once paid. Nobody checks that the award popup opens on the achievements list, switches to the ranking list with the right tab highlighted, and closes. Without this, the menu scene could lose the gift bag or the popup's tab behaviour without any test failing.

The existing SMS recharge test clicks the recharge button and the buy button. It asserts that no diamonds arrive and that the "充值失败" alert appears. With the fake SDK marked as paid, it expects a diamondLabel of 20, a DataEye log entry and a successful recharge record on the server. Nothing touches the teShuYouHuiLiBao gift bag inside the recharge panel, and the award popup is never exercised. The scene builder also needs to attach a LibaoZhuFu of kind TeShuYouHuiLiBao, set to display in the item list. It must also add an AwardPopupPanel whose three tab buttons are sprites, or there is nothing for these tests to click or inspect.

I am extending the existing recharge test instead of writing a separate one, because it already sets up both the unpaid and the paid states and restores SmsPaid in its finally block. In the unpaid pass I click awardButton as well. I then assert that diamonds stay at 0 and gold stays at 3000, which is probably the starting balance, so a refused purchase grants nothing. In the paid pass, clicking awardButton should bring diamonds to 30 and gold to 5000, and the bag should no longer be shown. That way a claimed offer cannot be bought twice.

The new award test opens the menu, clicks bargainGiftButton and waits, then expects the AchieveListPanel clone. Clicking ranklistButton must show the RankingListPanel, remove the achievements panel and switch the button's sprite to "RanklistSelected". Clicking closeMenu must remove the AwardPopupPanel clone. This pins the default tab, the exclusive tab switch, the highlight and the close path.